The tutorial step's show coroutine is cluttered with redundant casts: Unity objects are cast to Object before their truth test, a float field is widened to double before comparing to zero, and every yield casts its value to object. These casts add nothing. They make it harder to see what the code checks, especially the Unity destroyed-object test. The code should read like ordinary hand-written C#, with exactly the same runtime behaviour. Gender-specific images, pause timing and step hiding must keep working as they do now.

Right now the show coroutine in TutorialStep writes `(bool)(Object)this.FemaleImage` and the same for MaleImage. It writes `(double)this.minPauseGameOnShowTime != 0.0` twice, and `yield return (object)null` and `(object)CoroutineUtil.WaitForSecondsRealtime(...)`. None of these casts changes meaning. The image fields are presumably already UnityEngine.Object-derived, since SetActive is called on them, so the implicit bool conversion is Unity's overload either way. That overload is what skips unassigned or destroyed images, and the existing comment says so. A float compared against a double literal is promoted anyway, and an iterator's yield converts to object on its own.

So I drop each cast and keep every condition and call as it is. The female/male SetActive logic keeps its guards, and BlockStepHiding is still set when the pause time is non-zero. The realtime wait and the per-frame IsShowing loop are unchanged. I keep the explanatory comments too, because they describe behaviour that stays the same. One thing to verify is that `Object` resolves to UnityEngine.Object here and that FemaleImage/MaleImage are GameObject-typed. If a field were a plain C# type, removing the cast could break the build or change which operator applies.

The same cleanup applies to FENRIREXExtensions. There I remove the `(Object)` casts on the Component-bound generic T. `==` on such a T still goes through Unity's destroyed-object check, and its doc comment needs rewording to match. A test should pin down behaviour, not form. Only the image matching the character's sex is active, and a missing image does not throw. A non-zero minPauseGameOnShowTime on a step that pauses the game blocks hiding until the wait ends. The game starts only after the step is hidden.